NEW GAME on the main menu wipes a saved game without warning, and CONTINUE with nothing saved sets off a load that has nothing to load. The menu should ask before it throws progress away, and should say so when no game is saved. The test helper that starts a new game has to keep working when a save exists.

In the test base class, NovoJogo clicks the language button as many times as its argument asks. It then clicks butMenu.clicouEmNewGame and waits 0.1. That works today because NEW GAME always resets PlayerPrefs and opens level 1. Once NEW GAME only shows panelNewGame when "levelAtual" is not 0, that single click leaves the test stuck on the menu whenever a save exists. Tests that set up progress would then silently never reach a level.

I will have the helper click New Game, check whether panelNewGame is active, click Yes only if it is, and then wait. I don't want to always click Yes. That would call comecarDeNovo a second time after a fresh start. Checking the panel also covers both the saved and the unsaved case with one helper.

The scene builder has to create panelNewGame and panelNoSavedGames hidden. It probably does this already, since public Image fields start hidden. The menu tests should pin down several behaviours. No should leave the level and coins untouched, and Yes should reach level1 with the level reset to 1. CONTINUE with nothing saved should show the panel, and OK should hide it.